The main form's code has collected clutter that makes it harder to read and maintain. Several Czech comments are misspelled or hold garbled words. There are local variables in the DXF loading routine that are assigned but never read. A call builds an array from the bad-DXF list and throws the result away. A dialog result is stored in a temporary only to be switched on. One field uses a fully qualified type name for no clear reason. Please tidy this up so the code says only what it does, with no change in behaviour.

Right now the form holds several leftovers. The `output` field is declared with the full name `Bradavex.IM.LongProf.Core.Output`. A few doc comments and inline comments have broken Czech: "eventhandować", "subsktromu", "tendopisy" and "zápsaní" should read as normal Czech, that is "napojit obsluhu události", "podstromu", "popisy" and "zapsání". None of this affects what runs, but anyone reading the tree-building and tree-printing helpers trips over it.

In the routine that loads DXF files into CAD, `yBaseLine`, `mbx1` and `mbMinX` are declared. `yBaseLine` is reset at the top of each root-branch row. `mbMinX` is set to `x1` on the first line of a file. Nothing ever reads any of the three. The values that actually drive placement are `placeX`, `placeY`, `mbMinY`, `resol` and the remaining minibox bounds, and those stay. I will drop the dead declarations and their assignments and keep `mbx2`, `mby1`, `mby2` and `mbMinY`. Because the declarations go away completely, the compiler settles whether anything still refers to them: if the build passes, nothing did. That is more reliable than searching by eye.

In the bad-DXF report, `badDxfs.ToArray()` is called purely for its side effect, and it has none. There is even a comment admitting the result is unused. The StringBuilder loop above it already produces the text for `ErrorForm`, so the call and its comment simply go. Further down, the "describe existing branches too?" prompt saves `MessageBox.Show` into `tmp` and then switches on it. I will switch on the call directly. The Yes/No/Cancel cases and the comment explaining them stay as they are.

For the field type, I could keep the qualified name or add an alias. The short name `Output` is what the rest of the code would naturally use, so I prefer it. It compiles only if the `Bradavex.IM.LongProf.Core` namespace is imported in this file. That probably holds, since other Core types seem to be used unqualified, but I still need to check the usings. I also need to check that no other `Output` type is in scope, because that would make the short name ambiguous or, worse, bind it to the wrong type.

There are some edge cases. Removing `mbMinX` must not change where the first profile is placed. It doesn't, because placement reads `placeX`, not `mbMinX`. The first-line branch still sets `resol` and `mbMinY` as before. Inlining the dialog call keeps exactly one call, so the prompt still appears once and at the same moment. The comment fixes touch only text inside comments and doc comments, so generated documentation changes and nothing else.

Since behaviour should not move, a test would pin existing results rather than new ones. Loading a known set of DXF files over more than one root branch should put the references at the same coordinates as before, each row starting below the previous one. A run with a deliberately bad DXF should still show `ErrorForm` listing every bad file name, one per line. The describe prompt should still skip existing branches on No, include them on Yes, and describe nothing on Cancel while still refreshing the drawing.